When the player info panel from the rankings is reused, it keeps showing the previous player's guild if the next player looked at has no guild. Looking at Bravo in "Wolves" and then at Charlie, who has no guild, still shows "Wolves" for Charlie. The honor/guild field should always reflect the player currently shown, and be blank when that player has none.

In PlayerInfo, the refresh code only assigns m_honor.text when g_playerInfo.league_name is non-empty, and a comment says outright that an empty league name leaves the previous text in place. Name and level are always overwritten, so only the guild label goes stale. This is probably visible because the panel's labels keep their text between looks. The fix is to assign league_name unconditionally. An empty string then clears the label, which is exactly what "no guild" should look like. I don't see a reason to keep the guard or to add a placeholder text, since a blank field matches the absence of a guild.

The existing rankings test should pin this down. After the Bravo look, it should also assert that Honor reads "Wolves". Then, after closing, it should push a gs2c_rank_look for Charlie with an empty league_name, wait for the name to read "Charlie", and assert that Honor is "". This catches the stale-carryover case directly rather than only a first-time empty value.